Adding a country right after SET has matched a city that is already in the database does not work reliably. The duplicate checks in the city and country ADD paths leave their database readers open. The next write on that connection is then probably blocked or locked. The ADD job (US city, world city, country) also has no tests. I want each check to release its reader before the method goes on or returns. I also want tests for the ADD cases: sorted insertion of US cities, refusal of an empty city name, refusal of an existing country, and a country added after a SET of an existing city.

Each duplicate check in the ADD paths works the same way today. The US city, the located city and the country each run a SELECT with LIKE and call ExecuteReader, then test HasRows. On a match they call Hourglass(false) and return; the country path also shows "The Country you are trying to add already exists in the database." The reader is never disposed. The record count in the cities list has the same pattern: it reads COUNT(*) into RecordCount and leaves that reader open as well. SET reuses an existing city by letting the US insert find a match and return quietly. So a SET on Raleigh with zip 27601 probably leaves an open reader behind. The country insert that follows on the same database is the likely place for this to go wrong, and the test database file may also stay locked.

The fix I want is the smallest one. I will wrap each of those readers in a using block so it is closed on every path, including the early return inside the HasRows branch. I could restructure the checks as ExecuteScalar counts instead, but that would change how the LIKE match behaves. The comment in the code notes that the match is case-insensitive for ASCII and treats % and _ as wildcards, and SET depends on that. A using block keeps the behaviour exactly as it is and only adds the release.

The test harness needs work first. Boxes answers message boxes only while the action it wraps is running, and every box gets the same answer. A test that calls Start and then several button handlers would need to wrap each call. Instead, the base class will run one timer for the whole lifetime of the test. It records each message box text in a Shown list and answers with a settable Answer, which defaults to Yes. Dispose stops the timer. The existing StartWithoutDatabaseSaysSo test then reads Shown directly instead of calling Boxes.

The new tests should pin down several things. Durham typed with no zip must be stored under the built code NAM|US|NC|DURHAM. Cary with zip 27511 must be stored under 27511. Pressing ADD a second time for Cary must insert nothing and show nothing. The US list must come out as Cary, Charlotte, Durham, Raleigh, Richmond. ADD with an empty city must show "Invalid City Name!" and leave five rows in cities. Adding "france" must hit the existing-country message and leave three countries, which checks the case-insensitive match. The SET-then-add case must show that CityList becomes 27601. Germany must then appear in the countries table, in lbCountry and in cbACountry, with no message shown.

Once the harness change is in, the other ADD and SET tests probably need a look, along with any test that still uses Boxes. A box shown outside a wrapped call used to hang the test, and now it will only be recorded. Any test that expects no message should therefore assert that Shown is empty.